On the staff (coach) card, the fields for soft-currency price, negotiation time, gender and category can only be filled by a plain Text or Image. Designers want to hang the project's reusable value views on these targets instead: an integer text view for the price, a time-span text for the negotiation time, and Animator-driven displays for gender and category. The card should then show the right values, with the time formatted the same way as elsewhere in the UI.

UIHelpers hands a value to a target in one of three ways: a Text gets a string, an Image gets a sprite, and any other target passes the value to its IValueView<T> components of exactly the same T. The card's soft-currency cost is probably a float, so an integer text view under m_SoftCurrencyCost would never receive it. I'll make a float also reach the target's IValueView<int> components, rounded through Util.Round, rather than add a float text view or a conversion on the card. There is also no view yet that formats a TimeSpan through UIUX.TimeSpanToSmartString, and none that pushes an enum into an Animator int parameter. I'll write a generic AnimatorEnumView<T> that sets a configurable int property, "Value" by default, from value.ToInt32. Because Unity can't attach an open generic component, thin concrete subclasses for DataModel.Gender and DataModel.StaffCategory are needed.

The test builds a StaffClassView with these views as children and binds it to STAFF_COACH_1. It sets the default portrait and bonus ids to empty strings, as a prefab would serialize them. It then runs two frames and checks the results: price "200", time "2h 0m", and the gender and category Animator values equal to GENDER_FEMALE and Coach. The gender Animator starts at -1, the controller's default, so the test proves that a value was written and didn't just sit at zero.